When the OS cancels the rotation touch, the camera keeps turning. This happens with a notification, a system gesture, or losing focus. The held offset is never cleared. A cancelled touch should stop rotation exactly as lifting the finger does, so the view doesn't spin on its own.

TakeInputForRotation hands looking to the latest touch that begins and stores its fingerId in rotateFingerId. It measures the offset from where that touch started, so a finger held still keeps turning the view. The loop only releases the rotating finger when its phase is TouchPhase.Ended. Unity reports TouchPhase.Canceled instead when the system interrupts a touch, and the finger then disappears without ever reporting Ended. The rotateFingerId check never matches, and the last offset stays applied indefinitely.

The fix is to treat Canceled the same as Ended in that same condition. The existing fingerId comparison still guards the reset, so cancelling a non-rotating touch changes nothing. I also update the summary comment to say the offset clears on end or cancel. Other touch-handling paths in the project, such as movement, probably share the Ended-only pattern and still need a look. A test should feed a Canceled phase for the rotating finger and assert that rotation stops.